When the bending calculation form opens with a default material whose stored label has a suffix appended after two spaces and an opening parenthesis, the material is not recognised. Its ID and its E-modulus/Re values are then never set. Radio-button change events that fire while the form is still being built also run the calculation too early. The default material should be found reliably, and calculations should only run once the form is live.

At load time the loop over sMat compares Trim(sDefCalc_MatBez) with each of columns 1 to 3. If the default label carries extra text such as "Name  (something)", no entry ever matches. Then sDefCalc_MatID stays unset and Show_Mat_E_Re is never called. I will compare only the part before the first "  (" instead. Splitting on that exact separator (two spaces and a parenthesis) keeps names that contain a single space or parentheses without leading spaces whole. Appending "" guards against Nothing, so Split never sees a null. Label_Mat_Text still shows the full label. A test should load a suffixed default label and check that the ID and E/Re values are filled, and check that a plain label still matches.

Separately, RadioButton1_CheckedChanged runs Show_IW and Calc_Bending whenever either button becomes checked. That includes initialisation, when controls are probably not ready. I will exit early when the form's handle is not yet created. This is cheaper than adding a loading flag that has to be reset on every path. A test should verify that no calculation runs during construction and that toggling after the form is shown still recalculates.